Moving the deploy packages folder from the options dialog is fragile. If the first file fails to move, the error handler re-enables Cancel while the move thread is still working, so the user can close the dialog in the middle of a move. An unreadable source folder, or an error while measuring the folder size, can end the move thread with an unhandled exception. When the new target folder sits inside the old one, the move tries to copy the folder into itself. The move should run to completion or report its errors cleanly, without letting the dialog close part-way through.

The dialog uses `_cancloseoptions` and `button_Cancel` to block closing while a folder move runs. The progress callback hides the move panel when `inFinished` is set. The error callback shows `label_deployFolder_MoveError` and unconditionally sets `_cancloseoptions = true` and enables Cancel. That assumes an error means the move has stopped. But `MoveCompleteFolder` catches per-file errors and keeps looping, so an error on the first file re-enables Cancel while later files are still being moved. Nothing later disables it again.

I'll track the actual move state in a new `_moveinprogress` field. The progress callback sets it to `!inFinished`. While it is true, the callback also forces `_cancloseoptions` to false and disables Cancel. That way, even if an error callback re-enabled Cancel earlier, the next progress tick takes it back. The error callback re-enables Cancel only when no move is in progress, which still covers errors raised before any file moves. I prefer this to dropping the re-enable from the error path altogether, because an early failure with no progress ticks would otherwise leave the dialog stuck. Accept and the tabs still come back only through the finished callback.

On the thread side, `DirSize` runs before the move and walks the whole tree, so a single access-denied subfolder throws and kills the thread. I'll catch that and fall back to a size of 0. The cost is only a less accurate percentage, not a failed move. In `MoveCompleteFolder`, the `GetFiles()` and `GetDirectories()` calls sit outside the per-file try/catch. I'll wrap each one, report the message through `_errorcallback` and return from that level. The rest of the tree still gets processed by the callers. The null check on `_errorcallback` matches how the callback is used elsewhere.

The self-nesting case needs its own guard. If `_targetfolder` is a subfolder of the source, the recursion walks into the target and keeps copying into it. When iterating subdirectories I'll skip any whose `FullName` equals `Path.GetFullPath(_targetfolder)`. I'll trim trailing separators and compare case-insensitively, since Windows paths are case-insensitive and a trailing backslash shouldn't break the match. I still need to check whether the rest of the code, for example deleting the source folder afterwards, behaves sensibly when the target lives inside it. Source cleanup could probably remove the target as well.

Tests should cover these cases. An error on the first file followed by more progress must leave Cancel disabled until `inFinished`. An error reported before any progress must enable Cancel. A source containing an unreadable subfolder must report an error without crashing the thread and must still move the readable files. A target nested inside the source must not be recursed into, and path comparisons that differ only in case or a trailing separator must still count as a match.